The battle UI's console log messages are written in Chinese, so anyone who doesn't read the language cannot follow them. When a skill is picked, nothing in the log says what the player should do next to use it. The attribute-list message prints the element options but gives no hint of how to choose one or cancel. The battle log's skill-use line has the same problem. I want these messages in English, and I want the skill-selection and element-selection messages to say which call comes next. That way, anyone driving or debugging battles from the log can see the state and the next step.

Right now the UIBattle methods call Log with Chinese text. The "cannot use skill" message, the attack preview in OpenAttackInfo, the heal preview in OpenHealInfo, and the element list all do this. The battle code's PlaySkill also writes a Chinese "uses" line through UnityEngine.Debug.Log. Every message keeps its data: hit rate, critical rate, damage, direction, the element-advantage flag, the heal amount, and the elements as both int and name. Only the wording needs to change. I'll translate each message and keep the same interpolated values, so the information in each line stays the same.

The other gap is guidance. After a skill is chosen, CloseMenu runs and the FSM gets the ABILITYRANGE event, but nothing is logged. I'll add a line before the event is sent that names the unit and skill.Item.Name and says that ClickCell with x,y,z uses it. The "cannot use" message returns before this point, so unit and skill are non-null when the new line runs. For the element list, I'll add "OnAttributeSelect n, OnAttributeCancel" to the message so the reader knows the next call. I'm using words in the text rather than a new structured output, because the UIBattle messages already go through Log. I still need to check that the names ClickCell, OnAttributeSelect and OnAttributeCancel really match the public entry points, or the hints will mislead.

PlaySkill gets a "[Battle]" prefix so its lines stand out from the "UIBattle" ones. If any test or tool matches on the old Chinese strings, it needs updating. A good test checks that the attack preview still contains every value plus ", element advantage" only when that flag is true, and that choosing a skill logs the aim line before the ABILITYRANGE event.